Two register reports come up empty today. frmRptRegister, opened as it starts (BillType 0, summary mode), shows no stock summary, although the branch register gives its stock summary in the stock summary form. And the Non-Moving Item Detail report (ReportType 6) in both frmRptSalesDetails and frmRptSalesRegisterItemWise does not print the chosen item's sales in the register layout the other detail types use. Users need both: the item register summary should show items' stock, opening stock included, and the non-moving detail should list the item's sale bills. Tests should cover both.

In frmRptRegister, btnPrint_Click picks a layout from Summory and BillType. The comment over that chain names three outcomes: a summary register layout when Summory is set and BillType is not 0, the details layout for any non-zero BillType, and the item register for BillType 0 in detail mode. BillType 0 with Summory set matches none of them. That is the form's starting state, so opening it plainly probably leaves the viewer blank and never gives a stock summary.

The branch register already sends this case to frmRptStockSummary. I plan to do the same rather than build a new stock report inside frmRptRegister. A final else creates frmRptStockSummary, sets IsNoBranch to true, shows it as a dialog and then closes the register form. This reuses the stock summary's data and layout, so the two registers cannot drift apart. The header comment needs to mention the stock summary form, and the comment over the chain needs to change from three outcomes to four. One edge case: the register form stays open behind the dialog and must close only when the dialog returns.

In frmRptSalesDetails and frmRptSalesRegisterItemWise, the branch that fills DSSalesRegisterForPartyAndItemWise.tblGetSalesRegisterForCustomer runs only for ReportType 0 or 10. The non-moving detail (6) fetches the same kind of register rows, so adding 6 to that condition in both forms lets it use the existing dataset, formula fields and report. A separate layout is not needed. I still need to check that the fetch for type 6 returns columns that fit that typed table.

I am adding two tests. The first logs in, inserts an ItemMaster row with QtyN 5, and opens frmRptRegister with no setup. It checks that no messages appear, that the form that opens is frmRptStockSummary, and that its tbl_GetItemStockForStockSummary table shows Qty 5 for that item. The second saves a sale bill for a new item on a fixed day. Then, for each of the two sales forms with ReportType 6, it picks the item in cmbName, sets dtpFromDateSearch to that day and dtpToDateSearch to 23 hours later, clicks btnPrint, and captures the report tables. It checks that no message box appears and that tblGetSalesRegisterForCustomer holds exactly one row, whose BillID is the saved bill.